The physical-layer read loops and the message decoders use two separate sources for IEC 62056-21 control bytes: ASCII constants and FormatChars values from a shared general-purpose library. All of them should use one protocol-local set of control characters, so the protocol code no longer depends on that library for its framing bytes.

In this file the read loop keeps collecting bytes until it sees an end character (checked through IsEndChar), an ACK or a NAK. Each time it meets an LF it posts a PgData progress report and moves traceStartIdx forward. The ACK, NAK and LF comparisons use the ASCII constants. The message classes compare against FormatChars values cast to byte, and both sets come from Ralvenor.Std. I am moving every comparison onto a Characters type in the protocol namespace. It gives typed byte constants, so the casts go away, and one place defines ACK, NAK, LF, CR, SOH, STX, ETX and EOT.

The change here is only the source of the constants. The loop's stop condition and the LF-driven progress reporting must behave as they do now. The other read loops in the sibling file, and the dataset and data-message decoders, need the same switch. The using directives in those files change from Ralvenor.Std to the protocol namespace. Tests should check that reads still end on ACK, NAK or end characters and that progress is still reported at each LF.